The main window controller no longer builds against the current libraries. It still relies on the old async compatibility packages and the `Minolor.Exception` namespace, both of which are gone. It also uses an older name for the user-profile view and an older name for the "last view" enum, and that enum name now clashes with the WPF `WindowState` type. The controller needs to compile cleanly and keep showing the profile form after a custom login. It also needs one place that asks the service for a fresh application id for the saved installation and then signs in with it, so login recovery works again.

Right now this part of `MainController` imports `Microsoft.Runtime.CompilerServices` and `Microsoft.Threading.Tasks`. Those are the shims from the old async targeting pack. The rest of the project is moving to plain `Task.Delay` and `Task.Run`; another partial of the same class swaps `TaskEx.Delay` for `Task.Delay`. So these imports are stale and probably break the build. The `Minolor.Exception` import goes too, since elsewhere that namespace is replaced by `Minolor.Core.Exception`. I need to check that nothing left in this file uses a type from it.

Two identifiers in the custom-authentication paths are out of date. Both the success branch and the fallback branch assign `this.GetCustomerInformation` to `MainContentUserControl` and set `LastView` to `WindowState.CustomInformationUserControl`. The retry-login page does the same with `WindowState.SendCodeUserControl`. The file has `using System.Windows`, so `WindowState` is ambiguous with the framework's window-state enum. The view-model's enum is now `LastViewType`, and I'll use that name throughout. The profile view property is now `SaveUserProfileView`. Both dispatcher blocks keep the same shape: switch the content only if it isn't already the profile view, then record the last view. Only the names change. I considered a using alias for `WindowState` to settle the clash, but the view-model side already uses the new enum name, so an alias would only hide the mismatch.

I also need a helper that requests a new app id for an existing installation. It builds the phone string from `GetConfirmationCodeModel.AreaCode` and `MobileNumber`, each passed through `long.Parse` and joined with a dash. That matches the format other session code sends to the service, including dropping leading zeros. It then calls `_vbsService.SaveApp` with the client application type, the setting's `InstallationCode` and that phone string. If the result has no value, the helper returns false and leaves the setting untouched. Otherwise it stores the id on `appSetting.AppId` and returns whatever `RequestLogin(appSetting, InstallationCode, appId.Value)` returns. That way callers get one boolean covering both the registration and the sign-in. I still need to find and wire the call sites that should use it.

The parsing is the fragile part. `long.Parse` throws on an empty or non-numeric area code or mobile number, and the helper doesn't guard against that. Any caller has to make sure the confirmation-code model is already filled in, or handle the exception itself. A null id and a failed sign-in are the only failures that map cleanly to false.

`CheckMacDevice` and the `IsConnectionSecurity` property at the bottom of this file are leftovers. They are an endless loop plus a getter with side effects that open and close a confirmation window. The class already runs its periodic device check from another partial, so this copy duplicates work and pulls in threading code I'm moving away from. Before deleting it, I'll search the project to confirm nothing calls `CheckMacDevice` or reads `IsConnectionSecurity`. I'll also look at whether the `MainWindow` members they used are still needed anywhere else.

For tests, I want the helper pinned down in three cases. A null result from `SaveApp` returns false and leaves `AppId` unchanged. A returned id is written to `AppId` as its string form, and `RequestLogin` receives that id and the installation code. The phone string passed to the service is built from the parsed numbers, so "021" and "0912" become "21-912". A UI-level check should confirm that both custom-authentication branches end on `SaveUserProfileView`, with `LastView` set to `CustomInformationUserControl`.